The SNMP binding classes (SnmpClient, SnmpRequest, SnmpResult) in the Android SDK binding project no longer compile, so nothing that depends on the binding can build. The marshalling callbacks carry attributes the compiler rejects, and the Java-creating constructors do not compile as written. I want these wrappers to compile cleanly again. Construction of the Java peers, the early return when a handle already exists, and the dispatch of Java calls into the managed overrides must all behave exactly as before. Other binding files have the same kinds of errors and need the same treatment.

These classes are hand-maintained JNI wrappers over Java types. Each public no-argument constructor chains to the base with IntPtr.Zero and DoNotTransfer. If Handle is already non-zero it returns early, because the runtime is only building a managed peer for an object Java created first. Otherwise it asks the peer members to create the Java instance. Each overridable method has a static GetXHandler that caches a delegate, plus a static n_X callback that resolves the managed peer through Java.Lang.Object.GetObject with DoNotTransfer and forwards the call.

The build breaks in two places. First, every n_ callback is decorated with System.Runtime.InteropServices.UnmanagedFunctionPointerAttribute, passing a typeof of a _JniMarshal_ delegate type. That attribute only applies to delegate declarations, not methods, and its constructor takes a calling convention, not a Type. So each of these lines is a compile error no matter what the named delegate types are. Second, the constructor bodies probably pass a null argument-pointer to the instance-creation call. That needs an unsafe context, and the peer-member and argument types live in Java.Interop, which this file does not import.

The fix is to drop the attribute from each callback. It never affected how a callback is registered, since the GetXHandler methods build their own delegates. I'll mark the three constructors unsafe and add the Java.Interop using. I could instead declare the _JniMarshal_ delegate types and move the attribute onto them. But that adds types nobody consumes, and the handler methods don't reference them, so it would fix nothing the runtime uses. I also considered rewriting the constructors to avoid pointers altogether. That would mean changing how the Java instance is created, which is riskier than marking the members unsafe. It probably also requires the project to allow unsafe blocks, and I need to check the project settings for that.

The main edge case is the early-return path in each constructor. It has to stay first and untouched. Otherwise a Java-created object would get a second Java instance, and the wrapper would be left pointing at the wrong object. The callback signatures matter too: the jnienv and native__this pointers, the IntPtr and int parameters in n_Bind and n_RequestGet, and n_Bind's bool return. They must not change, because they have to line up with the JNI signatures that the Register attributes advertise. Removing an attribute leaves the parameter lists alone, so the marshalled shape stays the same.

Other binding files have the same families of errors and are fixed the same way. The exception wrappers cast this to Java.Lang.Object before reading Handle. Throwable-derived wrappers don't derive from Java.Lang.Object, so those casts go through Java.Lang.Throwable instead. Several JniPeerMembers getters carry DebuggerBrowsableAttribute on the accessor, which that attribute's usage rules don't allow, so it comes off. One file has an unused Java.Nio import to drop. The remaining files in the batch probably still need a sweep for the same misplaced marshalling attribute.

For verification, the first check is that the binding project compiles with no errors in these files. Beyond that, a device test should confirm three things. Constructing SnmpClient, SnmpRequest and SnmpResult from managed code yields a live Java object with a non-zero handle. Wrapping an instance that Java created does not create a second one. A Java-side call to an overridden method such as GetCommunity or Bind still reaches the managed override through its n_ callback, with arguments and return values intact.